The code uses the placeholder name "foo" for local variables in several places, such as a new file object in the directory watcher and values in the size check, config saving and plugin launch. The names say nothing about the values, which makes the code hard to read and maintain. Each of these locals should get a descriptive Polish name that matches the rest of the codebase. Behaviour must not change.

In the watcher handler, when a created file's extension appears in zmienne.rozszerzenia_mini, the code builds a plik from e.FullPath and its length and stores it in a local called foo. It then subscribes pliczek_Wydrukowano to its Wydrukowano event and adds it to kolejka_plikow under a lock. The handler is already named pliczek_Wydrukowano, so I will call the local pliczek. That makes the object and its handler read as a pair, and a more generic word would add nothing.

This is a pure rename. The three uses are the constructor, the event subscription and the Add inside the lock, and they all change together. The log message and the lock stay as they are. The same cleanup applies to the other foo locals: nowy_rozmiar in the size-polling loop, zapisano and strumien in Zapisz, and argumenty and indeks in the plugin code. No test needs to change. A build plus the existing behaviour, where a file with a handled extension is queued and then printed, is enough to confirm nothing moved.